The game-mode modules refer to Unity's camera component by the bare name `Camera`. A project-level `Camera` name is coming, and these references should then still mean Unity's camera, so the code keeps compiling and camera references already set up in scenes and prefabs keep working.

In `MapPreview`, the public `Camera` property and the serialized `_camera` field use the bare type name `Camera`, which today resolves to Unity's component. C# looks up a simple name in the enclosing namespaces (`Drasario.GCU3.GameModes.Modules`, then outward to `Drasario.GCU3.GameModes`, `Drasario.GCU3` and `Drasario`) before it applies the file's top-level using directives. So a `Camera` namespace or type anywhere in that chain probably shadows `UnityEngine.Camera`, or makes the name ambiguous, and breaks the build. A `using Camera = UnityEngine.Camera;` alias at the top of the file would lose to the same lookup rule unless it sat inside the namespace block. Renaming the new symbol would push the problem elsewhere. Writing `UnityEngine.Camera` in full is explicit and does not depend on lookup order.

The underlying type does not change and the field names stay the same, so serialized references to `_camera` should survive. The same qualification is needed in the module that keeps `_cameraPrefab`, `_cameraPerPlayerId` and `GetRenderCamera`, and in `TeleportCamera`. Other bare `Camera` uses in the project still need a look. A check should confirm that the project compiles and that `MapPreview.Camera` still returns the camera assigned in the inspector.